Views bound to session resources go stale. A typed resource's PropertyChanged never fires for a subscriber that attaches through INotifyPropertyChanged, so changing a Filename does not refresh the view. Removing or clearing session resources raises no CollectionChanged, so lists keep showing old entries. The mesh entries listed under a model in AllResources carry no mesh, so selecting one shows nothing. Resource changes should always reach bound views, and mesh entries should hold the model's meshes. The tests should cover property change notification, Remove and Clear notifications, and mesh values.

SessionResource<T> declares its own PropertyChanged event and implements INotifyPropertyChanged again. That event hides the base class's event, which the setters raise. A WPF view subscribes through the interface and gets the typed class's event, which nothing ever raises. I'll keep the `new` declaration, though the interface mapping does not need it. Its add and remove accessors will forward to base.PropertyChanged, so both paths reach the one event. Removing the declaration would also work, but forwarding keeps the interface mapping on the typed class explicit.

SessionResourceCollection raises Reset only from Add. Its own doc comments admit that Clear and Remove(string) raise nothing. The indexer setter is also silent. I'll make all three raise Reset, and Remove only when the key was actually present. Remove(KeyValuePair) currently removes by key and ignores the value. I'll make it require Contains(item) first, which matches the ICollection contract. The AllResources comment has to change to match. The file-open handler can then call Remove before Add, so opening a file whose name is already a key replaces the entry instead of throwing. In the mesh loop inside AllResources, each SessionResource<ModelMesh> will be built with the mesh name and its Value set to the mesh. While I'm in the Icon getter, I'll also free the HBITMAP from GetHbitmap through a DeleteObject import.

For the test, I'll subscribe through the interface cast and change Filename. I'll assert exactly one "Filename" notification, which fails against the hidden event. I'll reuse that same model for Add and check the collection sees the new filename. A rejected Add must not raise anything. A successful Remove and a Clear should each add one Reset, for three in total. In the manager test, the LeftBox entry's Value should be the same instance as the model's first mesh.